Tutorial, Memory, Samurai Dojo and Samurai Tournament each build their own number reader with near-identical code. The tutorial alone loads a separate TutorialNumbers XML. I want one shared construction, with every game, the tutorial included, reading from the same NumberReader XML.

Right now the tutorial calls CalibrationNumberReader, Memory builds the reader inline, and both samurai builders call BuildSamuraiNumberReader. Each one creates a "NumberReader"-tagged object with an AudioSource and a NumberReader, sets XML, GameName and playNewVoiceNumber, and then calls ImportAudioFile. The only real differences are the game name and the tutorial's "TutorialNumbers" XML. I'll put one public static helper in the shared scene kit that takes the xml and game name and returns the reader. I'm keeping xml as a parameter instead of hard-coding it, so a game could still use a different file. Every caller then passes "NumberReader" plus its game name, and the two builders go away.

Moving the tutorial onto the common XML changes the clip names it resolves. The NumberReaderTests will need to build through the helper and expect "Numbers_" prefixes where they now expect "Number_", which probably matches how the shared XML names its entries. The tests should still pin down the whole-number, negative and decimal readouts, the pitch and pause timing, and the skip, pause, resume and stop behaviour. I still need to check that Audio/Numbers/Tutorial actually holds clips under those names.